The helper in the recalibration grid that finds a reading row's standard header has unclear names. The mode argument is called "ind" and the counter is called "tmp". Rename both so the method reads clearly. Behaviour must stay exactly the same for every caller.

getTabRowNum starts at a row of dtTmpRecal and walks upward. It stops at the first row whose column 0 is non-empty, or at row 0, and counts each step it takes. If the second argument is "tab", it returns the value in column 0 minus one, which is the 0-based standard index. Otherwise it returns the step count, which is the 1-based reading number. The comment already says this, but the names hide it. "ind" suggests an index when it is really a mode selector. "tmp" hides that it is the distance. I rename them to "kind" and "n". The loop, the break condition, the "tab" comparison and the Convert.ToInt32 call all stay untouched.

Callers pass arguments by position, so renaming a parameter of a private method does not break them. A named-argument call would break, so a quick search for "ind:" is worth doing. Nothing else needs to change. A test should confirm that both modes return the same values as before, including the case where the walk stops at row 0.